The calendar's guest list crashes when a guest's user id no longer resolves to a user, for example a deleted account. The whole control fails to build. It should still list that guest, showing the raw user id as the label instead of throwing.

While building the guest checkboxes, the code sets each label by calling UserSessionProxy.Instance.GetUserByID(guest.UserId) and reading FriendlyName directly from the result. When the lookup returns null, that read throws a NullReferenceException. The loop aborts and no guest checkboxes past that point get built. The existing comment already notes the difference from the permissions control, which does a null check here.

I'll keep the lookup result in a local IUserInfo and only read FriendlyName when it isn't null. Otherwise the label falls back to guest.UserId.ToString(). I'm keeping the entry rather than skipping it, so the guest stays visible, checked and tagged the same way. It can still be toggled through OnCheckBoxCheckChanged. I'll also reword the comment to describe the new behaviour. A test should cover a guest whose id doesn't resolve. The control should build without throwing, that checkbox should show the id as its text, and the guests after it should still be laid out.